The flexible file destination node does not take part in merging or per-property XML output the way other data flow nodes are meant to. Its connection, file, folder path, file format and columns are not copied from another node, and its settings are not written back out as Biml. Both should work so edited or combined Biml keeps these values.

The AstFlexibleFileDestinationNode class provides GetPropertyValue, but has no override of MergeFrom or EmitXmlForProperty. Whatever the base class does in those methods, it cannot know this node's own properties. The same gap is being closed for sibling nodes like the ADO.NET, Azure Blob and ODBC destinations and the OLE DB and ODBC sources, so I follow the pattern they use. In MergeFrom I call base first, cast the incoming item to AstFlexibleFileDestinationNode, and assign Connection, File and FolderPath directly. FileFormat is a child node, so it goes through MergeChild, and Columns goes through MergeCollection. For EmitXmlForProperty, Connection is emitted as a reference under the ConnectionName attribute. File and FolderPath are emitted as attributes and FileFormat as a child.

Columns is merged but not emitted per property, which matches the siblings; collection output is probably handled somewhere else. An incoming item of the wrong type would throw on the cast, just as in the sibling nodes. Tests should check that merging copies each property, including a null FileFormat. They should also check that emitting Connection writes ConnectionName and that File and FolderPath come out as attributes.